When a queued conversation is interflowed to another destination without an explicit cause or state, the ACD router records it as something else. The public InterflowItem entry point defaults to a blind transfer with a supervised-transfer state. The locked inner variant defaults to "interflow requested" with a transferring state. The two disagree with each other and with what actually happened. Reporting and conversation state should show a default interflow as interflown, and both entry points should agree. While touching this partial class, its stale namespace imports should be tidied so the file stays readable and builds cleanly.

The router's interflow logic is split across partial class files. The public InterflowItem takes the router lock and hands off to InterflowItemUnsafe, which the comment says must only run while that lock is held. Both methods take optional OutQueueEventCause and AcdConversationState parameters, and their defaults do not match. The public one defaults to BlindTransfer and SupervisedTransfer. The unsafe one defaults to InterflowRequested and Transferring. Any caller that relies on the defaults ends up reporting a transfer-flavoured cause and state for what is really an interflow. Which pair gets reported also depends on which entry point the caller used.

The fix I want is to make Interflown and Interflowed the default pair on both signatures. That way the out-of-queue cause and the conversation state say the item was interflowed, whichever path is taken. I could drop the defaults from the unsafe variant and force the wrapper to always pass them through. But other code may call InterflowItemUnsafe directly while already holding the lock, and removing optional parameters would break those call sites. Keeping the parameters optional and correcting their values is the smaller, safer step. Callers that pass an explicit cause or state keep their current behaviour. Only callers leaning on the defaults change, and for them the new values are the honest ones. I still need to check each call site that omits these arguments, to make sure none of them really meant a transfer and was relying on the old default by accident.

A related default sits in another part of the router. RemoveItem currently defaults its cause to Cancel, and it should default to DeletedFrom, so removal reporting stays consistent with the interflow correction. In the same spirit, the router's IObserver implementations for connected and disconnected events need OnError, which logs the exception, and an empty OnCompleted. That way the interfaces are fully implemented.

This file also carries a long tail of using directives that nothing in it appears to need: DB insert, notification helpers, storage, media type aliases, IPF and helper namespaces, and others. I'm trimming them to what the remaining code uses. With that many namespaces in play, the AcdConversation name can resolve ambiguously. So I'm adding an explicit alias to Elderix.Routing.Acd.DeviceMgr.AcdConversation, matching the alias the sibling partial file already uses. The trimming needs a build to confirm nothing in this file was quietly using an extension method from a removed namespace.

For tests, I want to pin down three things. Calling InterflowItem with only the media record, destination and priority flag should produce an Interflown cause and leave the conversation Interflowed. Passing an explicit cause and state should still override both. RemoveItem without a cause should report DeletedFrom. A check that the observer OnError path logs rather than throws would round it out.